When importing SLM logs, the noise-localization azimuth and elevation columns are run through the same RTA level conversion as the levels. The angles come out wrong. Azimuth and elevation should be imported as the raw degree values from the file, while levels keep their conversion.

In the loop over the NL columns, each column is mapped through _columnMids to a mid name, and its parent index comes from _mids.GetParentIndex. Right now every value is stored as ConvertRtaValue(ParseValue(...)), whatever kind of mid it is. That suits Lp and dPI, which are levels in the RTA unit. It does not suit the direction channels. Their names probably start with NL_Az and NL_El, and they hold angles in degrees, so converting them changes the values.

The least invasive fix is to decide per value by mid-name prefix. If the name starts with "NL_Az" or "NL_El", I store the parsed value directly. Everything else still goes through ConvertRtaValue. I use StartsWith rather than Contains so that only these prefixes match. The later check for missing deltas still matches names containing "NL_dPI" and its behavior is unchanged, since dPI values keep their conversion. A test should import a row with known Az and El numbers and check that they come back unchanged while Lp and dPI still get converted.